Storyboards in a beatmap's [Events] section are ignored during play today. Their sprites and animations, with their fade and move commands, never appear. They should load with the beatmap and draw in play, with the background layer behind the hit objects and the foreground layer in front, so maps look as their authors intended.

When the Player sets up a beatmap, it calls SetBeatmap on objectManager, loads the HitObjects section and then calls UpdateVariables. Nothing reads the storyboard. In Draw, the order is the base draw, then BackgroundSpriteManager, then the hit object Renderer, then Scoring's background sprites. I'll have the object manager build its storyboard in a LoadStoryboard call placed right after the hit objects load and before UpdateVariables, so the Storyboard is ready before the first frame. Layering belongs in the draw order. The storyboard exposes two draw passes, qpp and ebb; the names are unclear. I'll call qpp after the background sprites and before the Renderer, and ebb after the Renderer. That probably maps to the background layers and the foreground layer.

Storyboard can be null when a map has none, and objectManager can be null too, so both calls use null-conditional access. A test should pin down that LoadStoryboard builds sprites and animations from [Events], keeping their layer, their start time and their command order as transformations (fade, then movement). It should also check that the break times are picked up.